In the bibliography editing window, the per-entry checkbox flags end up on the wrong entry. After moving an entry up or down, the flags I had set on it are written into the neighbour that took its old place. After deleting an entry that is not the first, the current checkboxes overwrite the entry just above it. Opening the editor with the cursor outside any citation field can also show a list left over from an earlier session instead of the usual notice. Flags should stay with the entry they were set on, and the editor should never work on a stale list.

Selection changes go through CheckBoxSet, which first saves the current checkboxes into the row at `_Int_PreItemIndex` and then loads the new selection. The move-up and move-down handlers swap the entry in `_bibliographies`, rebind, and select the moved row at `itemIndex - 1` or `itemIndex + 1`. They never update `_Int_PreItemIndex`, so it still points at `itemIndex`, which now holds the neighbour, and the moved row's flags are saved into the neighbour. I will set `_Int_PreItemIndex` to the moved row's new index before rebinding, so the save lands back on the moved entry. The delete handler sets it to `itemIndex - 1`. Its own comment says only deleting row 0 yields -1 and skips the save. For any other row, the checkboxes of the deleted entry are written into the row above it. After a delete there is nothing valid to save, so it should always be -1.

In the load path, `_bibliographies` is assigned only when a citation field is found. Otherwise it keeps whatever it held before, and the `_bibliographies == null` check that shows the notice can be skipped. Its comment admits this ("no list was loaded before"). I will clear it in the else branch. Further down, the form binds `listresult` but leaves `_bibliographies` pointing at the earlier list. The move and delete handlers then act on a list that may not match the rows on screen, so I will assign `listresult` to `_bibliographies` before binding. I should check how `listresult` is built to confirm it is the list that should be edited and saved.

Tests should cover several cases. Moving a row up or down and then selecting another row must keep its flags on it and leave the neighbour unchanged. Deleting a middle row or the last row must leave the row above unchanged. Deleting row 0 must still work. Opening the editor outside a citation field after an earlier edit must show the notice.